The model library home breaks when a recommended category has fewer children than its tile caption expects. The large first tile joins three child names and later tiles join two, so a category like one with a single child stops the tile list from being built. Such categories should still appear, captioned with whatever children they have. Separately, when the home's model list is reloaded (for example after the language changes and the user comes back), the new rows should replace the old ones rather than pile up beside them.

Right now, building the category tiles loops a fixed number of times over `typeOther`: three for the large tile when `num1 == 0`, two for each later tile. It indexes `typeOther[j]` or `typeOther[k]` without checking the list's length, so a category with one child throws partway through building the tiles, and that category and the ones after it never appear. The comment even admits the assumption. The simplest fix is to bound each loop by `typeOther.Count` as well as the fixed cap. The caption then joins the names that exist, up to the same limit. I prefer that to skipping short categories, because the category is still valid and should be reachable. An empty child list just gives an empty caption.

The second problem is in the recommended-model loading. After deserializing `ru["product"]`, it adds row children under `Model[0]` without clearing what is already there. Any reload that rebuilds the page leaves the old rows in place next to the new ones. I'll call `InitApp.destroyItem(Model[0])` before the row loop, which probably clears its children in the same way it is used elsewhere. That helper still needs a look. The tests should pin down a five-tile home that includes the one-child "Music" category, and "Music" in the left category list on the type page. After a language change and a return to the home, the earlier first row should be destroyed and the row count should be 7 again.